The test harness can drive the game to its first round, but it has no way to reach the end-of-round results screen or to look at what is actually drawn. That leaves two regressions untestable: results headings that go missing after a visit to Options, and tutorial button icons that fail to draw. Tests need to reach the results screen quickly and inspect the rendered frame.

Today the harness can step frames, press buttons, dismiss message boxes and reach round 1 from the menu, and it reads private fields through reflection. It cannot finish a round or capture pixels. I am adding three helpers. WinRound forces the win conditions through the private fields: it sets tsMapTime to zero, clears the bugs, empties levelMoveStack and nulls currentMove, so the game sees a finished round with nothing left to act on. Playing a round through real input would be slow and fragile. ToResults then dismisses the round-start box, wins, waits 1.5 seconds, dismisses again and asserts the mode is LEVELDONE.

Screen calls Game1's non-public Draw through reflection with the harness time and then reads the back buffer into a 1280×720 Color array. That size is hard-coded, so it must match the back buffer the harness sets up, which still needs a check. The tutorial test counts green pixels in the upper part of rectMsgBox, and the options test checks that the LEVELDONE headings survive.